The scripted host can tap, touch and drag with one finger, but it cannot do a two-finger pinch, so no test can drive zooming. Scripts need a command that places two fingers at a given spacing around a point, changes that spacing, and lifts them. Separately, the gacha banner list never centres on a banner after a swipe, because its centring script is missing when the prefab loads. Tests that swipe to the second banner and draw from it then fail. The banners should snap like the other paged lists.

The script runner reads one command per line and dispatches on the first word. "drag" presses one finger, moves it through the listed points one frame at a time, releases it at the last point and runs two frames. "touch" taps the screen centre. There is nothing for two fingers, and the current drag calls press and release without naming a finger. A pinch needs two touches that are down at the same time, so the engine's press, move and release must take a finger index. I still need to check how those helpers handle a second touch, and add the index if they don't. Drag should keep working as finger 0.

I'll add "pinch X Y FROM TO". It rejects anything other than exactly four numbers with an ArgumentException, and parses them with the invariant culture so a decimal point isn't read by the machine's locale. It presses fingers 0 and 1 on a level line, half of FROM either side of the point. It waits a frame and moves them to the same spot, so the game sees both fingers held still for one frame before anything changes. Then it waits another frame, moves them TO apart, waits, releases both at the TO positions, and runs two frames like drag. Keeping the line level means FROM and TO are just the distance between the fingers, which makes a script easy to read. If TO is smaller than FROM, the same code pinches inward.

The banner problem is in sPrefabScripts. That table maps a prefab to a script the host has to attach itself, because nothing else adds or starts it in time. The centring script sits on the banner grid, a child of GachaUI_Top, not on the prefab's root. So I'll let an entry name a prefab's child as "Prefab/Object" and map "GachaUI_Top/Grid" to UICenterOnChildCustom. The code that reads this table probably only matches prefab names today. It has to split on the slash and find the named child before attaching the script. The existing entries have no slash and must resolve as before. UICenterOnChildCustom is also in sOptionalComponents, and a placeholder never has those, so the attached script has to be the real one.

For tests, a drag across the gacha banners should centre the second one, and drawing from it should give the event's unit. A pinch test should check that both fingers are down for the held frame and that they are lifted at the TO spacing. A pinch line with the wrong number of words should throw.